The asset-manager and payroll business classes are full of redundant casts: constant values wrapped in (int), string literals wrapped in (string), and integer literals wrapped in (Int32). The noise hides what each constructor and field definition actually does and makes the classes tiring to review. I want these classes written without the needless conversions, and they must behave exactly as before. Id checking, identity and key flags, the field lists, and when lookup tables load all stay the same. The aim is readability, so nothing should change at runtime.

Asm_MT_Schedule_Config_Material has three constructors. Each sets IsCheckId from an expression such as (int)EnumIsCheckId.IsTrue != 0 ? true : false. Only the single-argument constructor uses IsTrue and always calls LoadData. The other two use IsFalse and load rows only when is_empty is false. LoadFields builds a fresh FieldCollection. FR_KEY gets its flag from EnumIsIdentity.IsFalse, and every other column gets it from EnumIsCheckKey.IsFalse. In each case the value is cast to int and compared with zero. LoadOtherDm checks base.DataSet.Tables.IndexOf(name) against (int)EnumIsIdentity.IsTrue so that each lookup table is loaded only once.

There is no functional bug. The problem is clutter. Every constant is wrapped in an (int) conversion that adds nothing. The sibling Asm_MT_Schedule_Config_Job follows the same pattern. Pr_Employee_Salary_Base_V1 wraps plain literals in (string)(...), and Hr_Building_Equipment wraps integer literals in (Int32) and compares against (int)0. I'm only stripping conversions here. I'm not decoding or renaming anything unclear, such as the oddly named helper calls in the building class.

The one real risk is the type of EnumIsCheckId, EnumIsCheckKey and EnumIsIdentity. In LoadOtherDm, dropping the cast leaves IndexOf's int result compared directly with EnumIsIdentity.IsTrue. That only compiles if the member already has an integer type, for example a const int on a static class. If these are true C# enums, the comparison against literal 0 would still compile, but the IndexOf comparison would not. So before I touch anything I need to confirm how these three are declared. If any of them turns out to be a real enum, I keep the cast in those places. If they are integer constants, the casts are no-ops and removing them cannot change any value or comparison.

I'm deliberately keeping the rest of the expressions as they are. The ternary "!= 0 ? true : false" is just as redundant as the cast, and collapsing it would be tempting. But that rewrites the boolean logic in dozens of places across many files, which is harder to check by eye. This pass stays limited to conversions. For the same reason, FR_KEY keeps using the identity constant while the other columns keep the check-key constant, even though the mix looks odd. Changing which constant a field reads would be a behaviour change, not cleanup. The order of LoadData and LoadFields in each constructor also stays as it is.

The same edit has to go through every class that uses these patterns: the config job and material classes, the salary base class, the building equipment class, and the further files following the same style. In the salary class, the string literals in constructor chains and in GetFieldInfo calls simply lose their (string) wrapper. In the building class, the argument to the helper and the != 0 comparison lose their integer casts. Overload resolution should not shift, because the literal already has the type the cast named. That still deserves a quick check wherever a method has several overloads.

A test should pin down the observable behaviour, not the syntax. The single-argument constructor must leave IsCheckId on and the other two must leave it off. LoadFields must produce the same column names, DbTypes and flags, in the same order, before and after the edit, and calling it twice must not duplicate entries. LoadOtherDm must skip a lookup table that is already in the DataSet and load it when it is missing. A clean build of the whole solution is the first gate, because a wrongly removed cast surfaces there immediately.